When a dialog in SylaRio is closing and its save or processing step hits an unexpected error (anything other than an access error), the app shows the message but then closes anyway. Any unsaved work is lost. The dialog should stay open after any such error so the user can retry or discard.

The form's closing handler has two catch blocks. On UnauthorizedAccessException it shows a warning and sets e.Cancel to true, so the dialog stays open. The general Exception block shows an error box but never cancels, so the form closes right after the user dismisses the message. The comment says this on purpose: other exceptions "are shown and the close goes ahead." That is the behaviour I want to change. A failure the user can't see into should not throw away their state, any more than an access error does.

The smallest fix is to set e.Cancel = true in the general catch as well, and to reword the comment to match. I'm keeping the two separate catch blocks so the message icons stay different, warning for access and error for the rest. A few other closing handlers in the project follow the same pattern, and they need the same one-line cancel, plus the comment update in the one that carries that comment, so every dialog behaves the same way.

One risk: if the error happens every time, the user could be stuck and unable to close. That probably needs a look, to check that a discard path exists that skips the failing step. A test should force a non-access exception during closing and assert that Cancel is true and the form is still open.